Several comments above the forwarding methods and name-valued constants in the date helpers explain where a name came from, or point outside the project, instead of saying what the code does. A reader cannot check or act on that. The comments should plainly state what each alias calls and what each constant holds, the same way across the data layer.

In this date class, DBDateFixup, ParseDateTime and Parse each just return ConvertFromSQLTimestamp of their argument, and ToSearchString returns ib of its argument. NO_DATE_CHR2 is a string constant whose value is its own name. The comments on these speak of names and values from somewhere else rather than of behaviour, so they tell a maintainer nothing useful. I will reword each comment to state the fact the code shows: the aliases forward to their target, and the constant holds its own name. I will not add anything a reader cannot verify. The name ib stays unclear, but the comment can still say that ToSearchString forwards to it.

This is a comment-only edit, so no behaviour, signature or value changes, and MinValue and MaxValue stay as they are. The same wording goes into the other data files with matching aliases and constants, such as the favorites, currency, user and culture helpers. That keeps one phrasing everywhere. Some comments need more exact wording: a setter gets "Sets InternalOptionListId", and a group of aliases that all return the address book key gets "Each answers the address book key". No new test is needed. If one already checks that each alias returns the same result as its target, it should still pass, and the project must still build.